The element selector module builds its geofence selector panel for every GroupContent settings request, whatever the element type. It should provide that panel only when the request is for the common settings element, so other elements do not receive a panel that is not meant for them.

Right now the switch on the settings type treats any GroupContent request the same way. It creates an ElementSelectorPanel for ElementType.GeoFence, applies the ModIndSettings taken from the first entry of modIndSettingsObject (or null), and returns it. The element argument is ignored. So when the shell asks for group content for some other element, it still gets this panel. That is probably why the panel shows up in places it should not.

The smallest fix is a case guard, "when element == AGInterfaces.ElementType.CommonSetts", on the GroupContent label. That keeps the switch shape and leaves the panel setup as it is. A non-matching GroupContent request then drops to whatever default or trailing return the method has, which I still need to check returns an empty or null result the caller can handle. The other files also need a look to confirm that CommonSetts is the element under which the shell asks for this panel. A test should pin down both outcomes: GroupContent with CommonSetts yields exactly one panel, and GroupContent with any other element yields no panel.